On the level start menu, two things go wrong around the lives refill. While the refill countdown is running, the menu never re-checks whether the player is allowed to start, so the start and refill buttons can be left stale. After a rewarded ad refills lives, the start button comes back but its underline stays hidden. Both should stay correct without leaving the menu.

Each tick, the countdown block builds showTime from secondsLeft and writes "NEXT REFILL IN:" plus that time into timerText. That is all it does, so button state is probably only settled once, when the menu opens. My fix is to call CheckIfReady() from that same block right after timerText is set, so the readiness check runs while the countdown is live. I still need to look at what CheckIfReady does and confirm it is cheap and idempotent, since it will now run every tick. I also need to confirm it doesn't fight the countdown-end path, which clears deathCount.

In the ad result handling, the Finished case sets deathCount to 0, hides refillButtonGameobject, shows startButtonGameobject and writes "10 LIVES LEFT". It never re-enables underline, which is presumably hidden alongside the start button elsewhere. I will set underline active there too, next to the start button. Tests should check two things: after a finished ad, the start button and underline are both visible; during a countdown, the buttons track readiness.